The report list for the selected exam can end up wrong when the report refresh runs more than once in quick succession, for example when the user switches exams quickly or a refresh is triggered again before the previous one finishes. Reports from an earlier exam can appear alongside or instead of the current exam's reports, or entries can be duplicated, because overlapping refreshes interleave. Only the most recent refresh should decide what the list shows, and a slower, older one should not overwrite it. Subscribers should still get a single change notification per refresh.

Today GetReortInfosAsync reads the selected exam record, then enters LockOnCollectionChanged on _reportInfos, clears the list, awaits GetServerReports, marks each server report as RemoteReport and adds both the server and local reports. The await happens inside that scope while the list is already cleared. If a second call starts during the await, it clears and awaits too. Both then add their results, so the list can hold two sets of reports, possibly for different exams, and whichever finishes last adds on top of the other rather than replacing it. The else branch clears the list with no coordination at all.

My fix moves the server fetch before any change to the list and adds a generation counter. Each call takes a version with Interlocked.Increment on a new _fetchVersion field before it reads the selected record. After the await, it takes a lock on a new _reportInfosLock object and compares its version against Volatile.Read of the field. If a newer call has started, it returns without touching the list. Otherwise it clears and refills inside LockOnCollectionChanged exactly as before, so subscribers still see one batched change. The clear now happens only once data is in hand, so the list is never left empty across an await. A lock alone would not be enough, because an out-of-order completion would still overwrite newer data. Cancelling the fetch with a token would mean changing GetServerReports, and the version check does not need that.

For the no-selection branch I take the same lock around Clear. That branch also takes a version, so any fetch still running when the selection becomes null is discarded. No await happens inside the lock, so a plain C# lock works. GetLocalReports is still called under the lock; it probably does synchronous local I/O, and that needs a check.

A test should start two refreshes where the first server call finishes after the second, and assert that the list holds only the second exam's reports, each once. It should also check that clearing the selection while a fetch is pending leaves the list empty, and that each applied refresh raises one collection-changed notification.